Every write method on SerializedText resets the NetworkBuffer before writing, but it does so through one of three different methods with unreadable names: CBCCEBKLNJJ, PKIBDDNPLBP or IPKACDDIMGM. Nobody can tell from the call site what a write starts with, or whether the three differ. The same mix appears across the other serializers too, such as ValueCodec, SlotState and SyncPacket. Every write should start with one clearly named rewind step, and the bytes each method produces must stay exactly as they are today.

Each writer in SerializedText, including WriteBlockText, WriteTextWithLimit and WriteAlignedText, calls one of CBCCEBKLNJJ, PKIBDDNPLBP or IPKACDDIMGM on the buffer. It then writes a header value, such as -156, 1000 or -38, through one of several writer methods, and ends with the Text payload through GEGLIHBMALO or KKAGBCIDEFO. Which of the three first calls a method uses follows no pattern I can see. They all sit in the same spot, before anything is written, so they probably all do the same thing: move the buffer back to its start. Before I collapse them into a single Rewind on NetworkBuffer, I have to confirm that. If one of them also clears the backing data or resets the length, a plain swap would change what goes on the wire.

I could keep the three methods and make two of them forward to the third. That would leave every call site as hard to read as it is now. I could also pick one of the existing names, but none of them tells the reader anything. One descriptive method makes each writer read as rewind, header, payload. The header writers and the text writers keep their current names, because their behaviour is not what this task is about.

The same replacement has to go through ValueCodec, SlotState, SyncPacket and the other serializers, so that no call to the old three remains. One edge case needs a look: a buffer that already holds a longer earlier message. If the old methods left the length alone, Rewind must do the same. A test should run each writer on both a fresh buffer and a dirty one, and check that the bytes match what the old reset calls produced, including the header value and the trailing text.